When the dashboard window starts the enabled Discord bots, a single bot that throws during startup stops every bot after it from starting. This happens whether the failure comes from checking its config, constructing it, or starting it. One broken bot config should not take the others down. A failing bot should be logged and skipped, and the remaining enabled bots should still start.

Today the loop over bot ids runs inside one outer try/catch. If IsBotEnabled, the Bot constructor, or Start throws for any id, control jumps straight to the outer catch. That catch logs "Bot startup exception" and leaves the loop, so every later enabled bot never starts. The fix is to catch per iteration. I wrap the body of the loop (the enabled check, the ContainsKey check, construction, registration, and Start) in its own try/catch. That catch logs the failing botId and moves on to the next id. I keep the outer try/catch for whatever happens around the loop, such as getting the id list, and I drop its comment, which describes the old abort behaviour.

The ordering stays the same: the bot goes into GameManager.DiscordBots before Start. So if Start throws, the bot is still registered, shutdown still stops it, and a second window construction skips it. If the constructor throws, nothing is registered. A test should configure two enabled bots where the first one's startup throws, and check that the second still ends up in DiscordBots and gets started.